The data comparison wizard and the schema comparison wizard each carry their own copy of the steps that open a comparison result document in a window. The two copies can drift apart. The goal is one shared path for opening result documents, so both wizards behave identically.

Today the data comparison wizard, when it has no Document yet but has a Container and ServiceManager.Windows, does the following. It resolves an IDocumentFactory keyed "DataCompare" and builds a ".dcomp" moniker from an incremented documentCount. It creates the document from a DataComparisonDocumentData wrapping Controller.DataComparison. If the result casts to a Document, it marks it IsNew and calls CreateDocumentWindow. The schema wizard repeats the same resolve, create, mark and open steps with the "SchemaCompare" key. Any fix to one copy would have to be made in the other by hand.

I'm putting that sequence into a static helper on SchemaComparisonWizard. The helper takes the container, the factory key, the moniker and the IDocumentData, and returns the document. It returns null when the cast fails, so the null case keeps its current behaviour: no window opens and Document stays null. Each wizard still builds its own moniker, because the prefix, the extension and the counter differ between them.

I choose a shared static helper over a common base class because only this one step is shared. The helper can be internal because both wizards live in the same assembly. Tests should check three things: each wizard resolves its own factory key, a new document is opened in a window with IsNew set, and a second call opens no new document while Document is already set.